When a Bake card overlaps both a SELL zone and an Iron card in the same physics step, both outcomes happen. The player gets paid for the sale and also gets a Metal card. A card should resolve exactly one interaction before it disappears.

Right now OnTriggerStay2D in Bake is guarded by Acc, and it checks the SELL tag and then the Iron tag as separate ifs rather than an else chain. Destroy is deferred until the end of the frame, so after a sale the card still exists and Acc is still true. Another contact in the same step can then run the Iron branch: it destroys the iron and spawns Metal on top of the sale. Trigger stay repeats every step, which makes this worse. I'll set Acc to false right after each Destroy(gameObject). Acc is the existing gate, so once a branch fires, every later check and callback for this card is skipped. That is better than rewriting the branches as else-ifs, because else-ifs would only cover the branches inside one callback and not separate collisions.

Clearing Acc at once is fine because the card is already marked for destruction. It does not affect Me or Canvas, which the Iron branch still uses for Instantiate. Energy and Cloud share this pattern and need the same fix. The other card scripts that change alongside this one probably need it too and are worth a look. A test should place a Bake card overlapping both a SELL zone and an Iron card. It should check that only one result happens: either SecMoney goes up by 3 or a single Metal card is created, never both, and the money is never added twice.